Any identifier whose name merely contains "switch", such as "MySwitch2", is lexed as the SWITCH keyword instead of an ordinary identifier, so valid programs using such names fail to parse. Only the word "switch" itself, in any letter case, should be the keyword.

In the scanner's identifier action, I set yylval.sval to yytext and then call Regex.IsMatch with the pattern "switch" and RegexOptions.IgnoreCase. That pattern is unanchored, so it succeeds on any token that has "switch" as a substring, and the action returns Tokens.SWITCH for names like "MySwitch2" or "switchCount". The fix is to anchor the pattern as "^switch$", keeping IgnoreCase so "Switch" and "SWITCH" still count as the keyword. A plain case-insensitive string equality would work just as well, but anchoring keeps the existing Regex call and its options, so the change stays small.

Tests should check that "switch", "Switch" and "SWITCH" give SWITCH, and that "MySwitch2", "switcher" and "aswitch" fall through to the identifier path. I should also look at whether other keyword checks in this action use the same unanchored style and have the same bug.